The explosives test walks the stages from the title, as README starts them, but it only checks the success screens and the scene loads. An exception thrown while one stage hands on to the next would go unseen. The test should fail if any frame it waits through reports an exception.

Today WaitFor is static. It runs "wait 1" frame by frame until the condition holds or the frame budget runs out, and it throws away whatever Run returns. The walk through the stages therefore only asserts "Test Successful" and that the next level name loads within 250 frames. If a script throws during a handoff, the scene may still load and the test passes. The output that would show the fault is already returned by Run, so I want to keep it rather than add a separate log hook.

I make WaitFor an instance method and add a printed string field that gathers each frame's output. After the loop over the stages, I assert that it does not contain "Exception". Because the field is per instance, each test starts with it empty. Other tests that call WaitFor also collect output, but only this one checks it. That check covers only frames run through WaitFor. Frames run through other Run calls in the loop are not captured, which is probably fine, because the handoffs happen inside WaitFor.